One screen builds its confirm tip by hand and duplicates the shared tip setup: button positions, zero scale and the paused layer. The shared builder always makes a new child object, so that screen cannot use it. Let that screen share the same setup so the two cannot drift apart.

Today Common.GenericTip always wraps the component in a new child called "GenericTip" under the parent. It then positions btnCancel and btnAccept, zeroes rootGo's scale, and (as the summary says) leaves the tip paused. The other screen instead gets its tip through Part<GenericTip>(go, "GenericTip", true) and copies the same positions, scale and NGUITools.SetLayer call. My guess is that the true argument places the component on go itself rather than on a new child, which is why the shared builder could not be reused there.

I am adding an optional onParent flag that defaults to false. When it is set, the component goes directly on parent. Existing callers keep the child-object behaviour unchanged. The copied block then becomes Common.GenericTip(go, true). I still need to confirm that the old Part call really attached the tip to go, and that the shared builder's layer handling matches the old SetLayer to PausedLayer. A test should check, for both flag values, which object holds the GenericTip, the button positions, the zero scale, and the paused layer.